On the activity audit trail page, a note whose HTML holds a link that is not a full address (such as a relative document path) fails when tapped instead of showing the note. Tapping it should show the note as a link-less note does. Pull-to-refresh should also keep the empty-list footer in step with the reloaded list.

Today OnSelect casts e.SelectedItem to XActivityNote and, if ActivityNotesHtml contains " href=", pulls the first href value with a regex and calls Device.OpenUri(new Uri(url)). A relative value like docs/plan.pdf makes new Uri throw, and this happens inside an async void handler. Also, when the selection is cleared, the handler is probably raised again with a null SelectedItem, which the cast would pass through as null and the IndexOf on a null note would not survive. So I return early on null. I try Uri.TryCreate with UriKind.Absolute, open the link only when it parses, and otherwise fall back to DisplayAlert("Note", ...) with the HTML-decoded ActivityNotes, the same treatment a note without a link likely gets in the else branch. I do not try to resolve relative paths against some base, because the page has no base address to use.

The refresh command sets listView.ItemsSource directly. The Issues page notes that this route skips the empty-list footer, so I send the result through SetListViewSource here too. A test should add an older note with a relative href, then check that selecting it raises the "Note" alert with the plain text.